The chat page's message contracts are being reorganized so each message is a single class with its parameter types nested inside it, not a namespace of its own. This conversation-request file still imports the old per-message namespaces and no longer compiles. It needs to build again with unchanged behaviour.

Today this file brings in `WelriFen.Extension.Web.Contracts.FetchChatCompletionMessage` and `...FetchChatCompletionPartialMessage` as namespaces. It also imports `WelriFen.Extension.Conversation.Response.Contracts`. Once those message names become classes under `WelriFen.Extension.Web.Contracts`, a plain `using` of a class is a compile error. I could qualify every reference with the owning class name, but that touches many lines for no gain. `using static` on each class brings its nested types into scope, so bare names such as `CodeActionChatRequestRangePosition` keep resolving without changing the body. Other files in the reorganization take the same approach.

One risk is two imported classes nesting types with the same name, which would make bare references ambiguous. I need to check the nested names in both classes. The `Response.Contracts` import probably serves nothing here anymore; I'll drop it and let the build confirm. The real test is that the project builds and the chat request/partial messages still serialize with the same JSON property names.